When a player tries to gather a resource on an island, the required-tool check only looks at the main inventory. A tool the player carries on their belt is ignored. The player gets the "missing tool" alert and cannot gather, even though they clearly have the tool. The check should accept a tool held in either the inventory or the belt, so that equipping a tool to the belt does not block gathering. The alert should appear only when the tool is in neither place.

Today `IsExistingTool` in `SpawingResOnIslandManager` resolves the `ThingUse` for the resource type with `GetThingUse`. It returns true only if `_stackContainer.ContainsThingUse` finds it. Otherwise it fires an alert through `_eventMessage` with the `ThingUse` name. The manager only knows about the one injected `StackContainer`, which is the main inventory. The belt is probably a separate `StackContainer`, so any tool sitting there never counts. That is the whole bug.

My fix is to inject the belt container into the constructor as a second `StackContainer` and keep it in `_belt`. The check then becomes an OR over both containers. Both dependencies share the same type, so Zenject needs an id to tell them apart. I'll use `[Inject(Id = "Belt")]`, and the installer must bind the belt container with that same id. Otherwise resolution fails or hands back the wrong instance, which is the other change this needs. The unnamed binding should still resolve to the main inventory, but I'll check that once a second `StackContainer` is bound.

I don't want to copy belt items into the inventory or merge the containers; that would mix two concepts just to satisfy one check. Edge cases: a tool in both places still returns true. A tool in neither still fires the alert. A test should pin down all three outcomes: a tool only in the belt lets gathering proceed with no alert, a tool only in the inventory still works, and a missing tool still raises the alert.